Conditional-formatting helpers are called under many different names across the filter items, editors and rule classes, even where they do the same job, such as turning a cell value through its renderer or splitting pre-paint rules. Everyone should call one consistent set of helper names, so the color filter and its neighbours are easier to read and maintain, with no change in filtering or painting behaviour.

In this color filter item, two places pass a cell value through its renderer before comparing or painting. One applies when the conditional-formatting model is empty; the other applies in the icon-set path, where it is followed by splitting candidates into pre-paint and pre-paint-text rules. Both call NormalizeValue and ignore its return value. The icon-set path then calls CategorizeCandidates. The sibling filter items and rule classes reach what is probably the same renderer step under other names: ConvertToOADate, ApplyRendererFormat, ConvertValueForConditionalFormatting and ApplyFormatting. The editors use m_aa, ParseValue and m_j for parsing.

I am moving every caller onto one name per operation. The renderer step becomes TryMaskPasswordValue, rule splitting becomes SplitPrePaintRules, and parsing becomes ParseNumberOrString and GetCellRangeFromExpression. I am not wrapping the old names in aliases, because that would keep the split alive. The new renderer name reads oddly beside the nearby comments about OADate and numeric normalization, so I still need to check its body to be sure every caller gets the same conversion. Here the return value stays ignored, as before. Tests should pin down that color and icon-set filtering over Numeric and DateTime renderer cells gives the same rows as before.